Users cannot save slides from the current PowerPoint presentation into their personal "My Templates" library. They should be able to save either all slides or only the selected ones, and get a notification telling them how the save went. This lets them reuse their own slides the same way they reuse the built-in templates.

The service in this namespace opens presentations through `pptApplicationProvider.PptApplication.OpenPresentation` and returns the result as `IPptPresentation`. Elsewhere it selects the first shape of the active slide with `Select(true)`. The new save flow must build a new presentation holding all slides or only the selected ones, so the COM interface gains two methods returning `Result<IPptPresentation>`. The inserter service gains a method that takes a source `IPptPresentation` and a `SlideRange` and returns a status. Implementing these here brings in `SydaRel.Views.Files` and the ZaltaVan notification types. `Notification` and `NotificationType` probably clash with names from `PuCommon.Model.Notifications`, so I alias them to the ZaltaVan types instead of fully qualifying every use.

With the new wrapper and interop usage, `OpenPresentation` probably no longer returns a type that converts to `IPptPresentation` on its own, so I cast it explicitly. `activeSlide.Shapes[1].Select` probably now binds to the interop `Shape`, whose replace argument is an `MsoTriState`, so I pass `MsoTriState.msoTrue`. The try/catch around it stays. Tests should check that a selected-slides save copies only those slides, that an all-slides save copies every slide, and that an open presentation still comes back as a usable `IPptPresentation`.